After an operation on this form finishes or is stopped, only a few status-area controls get re-enabled. Other controls on the form can stay disabled, so the user cannot use the form again without reopening it. When the form returns to idle, every control should be usable again.

In the else branch that runs when the form goes back to idle, the code handles the blnFixStop flag and sets btnStop and btnCancel. It then re-enables a fixed set of controls by hand: pnlStatusOutput, the two status output radio buttons, lblStatusOutputA, lblCommentA and lblStatus. Anything the busy path disabled that is not on that list stays disabled. The list is fragile and has probably drifted from whatever the disable side turns off.

I'll replace the manual list with a single call to cControls.EnableControls(this, true). That is probably a recursive helper that the disable side already uses, which would keep the two paths symmetric. I still need to check how it treats the radio buttons and their panel, so I'll keep explicit Enabled = true for rdbStatusOutputOn and rdbStatusOutputOff. The call has to come before the blnFixStop handling. That way, where that branch sets btnStop.Enabled = false and btnCancel.Enabled = true, those settings override the blanket enable and are not overwritten by it. A test should check that after a stop every control is enabled except btnStop, which stays disabled.